When the contracts window opens and an airline is already signed, it still lands on the new-airlines view, as if nothing were signed. It should open on the signed airlines list whenever at least one airline is signed, and only fall back to the new airlines when none are.

The contracts screen's open routine registers its observers and hooks signDelegate. It then checks whether the signed list is empty, and if so shows the new airlines and sets selectedContractsType to Available. Only after that check does it call UpdateAirlinesLists. So the check probably reads a list that has not been rebuilt since the last open, or has never been built. On a first open after signing, it sees no signed airlines and takes the fallback path. The fix is to move UpdateAirlinesLists up so it runs before the check. I keep UpdateAirlines(false) after it so the lists are still built only once, and I reword the comment to match.

For a test, I start a game, sign AeroPost with UnlockTierCommand at tier 1, and press m_contractsWindowButton. It should assert that m_airlineScroll is active, that m_newAirlineScroll is inactive, and that no errors were logged.